Several methods in MainCanvas use meaningless local names such as num, num2, num3 and num4, which makes the train, station, rail and time logic hard to follow and review. Examples are initFont, advanceTrain_nextCount, buyTrain, sellTrain, checkAddPoint, distance, nextFrame, removeRail_main, searchStopStation and setMapVal. I'd like these locals to have names that say what they hold, such as coordinates, prices, directions or time steps, so the code can be maintained safely. The game's behaviour must not change at all: same costs, refunds, map updates, train timing and menu handling.

The methods work, but their locals say nothing about their roles. In buyTrain, num is the purchase price, (m_iBuyTrain + 2) * 10000, and num2 is the train slot at m_iTrainC + m_iTrainS. In sellTrain, num is the same kind of price. In distance, num and num2 are the Y and X differences between two stations. In removeRail_main, setMapVal and the station-building branch, num and num2 are a map row and column. I know this because they are passed to getMapTyp, getLandValue, setMapTyp and setMapPrm in (y, x) order, and because setMapVal derives them as yx / 64 and yx % 64. So the problem is readability, not correctness, and I will rename without changing any expression.

For each site I pick a name from how the value is used. In initFont the value is the shorter screen side, so side. In advanceTrain_nextCount it is a running minimum starting at int.MaxValue, so min, and the per-train remaining time becomes t. In nextFrame, num is the timeGetTime reading passed to advanceTrain, so t. The chunk capped at 3600000 becomes step, the hour from getHour(step) becomes hour, and the amount advanceTrain reports back becomes done. The loop still breaks when done differs from step. In searchStopStation, the value masked with & 7 and fed to getVY/getVX is a direction, so d, and the station index becomes st. The existing y and x there stay as they are.

checkAddPoint needs more care. num is a | b, and the function returns -1 unless that equals a + b, so num is the combined bit mask. num2 records which of 17, 34, 68 or 136 is fully set. Each of these is a pair of bits four positions apart, probably the straight-through direction of a rail piece, so I call it straight. num3, the leftover after subtracting it, must have exactly one bit and a small angle to the straight pair, so it becomes branch. The constants and checks stay untouched; only the names change.

There is one small structural change in the train-list key handler. It copies m_iTrainC into num2, decrements m_iTrainC, then tests whether num2 was 0. A post-decrement inside the condition, m_iTrainC-- == 0, compares the old value and decrements exactly once, so it is equivalent and removes a throwaway local. The body, which resets m_iTrainC to 0 and then looks at m_iTrainS, is unchanged. I prefer this to inventing a name like oldIndex, because a temporary that exists only to be compared gains nothing from a name.

Edge cases are mostly about scope. Short names like y, x, t and d must not clash with other locals or parameters in the same method. In searchStopStation I deliberately use d and st because y and x are already declared there. In the station-building branch, j is the loop variable and i is the outer index, so y and x are free. I still need to compile to confirm nothing shadows a field or an outer variable. The casts in buyTrain, and the long arithmetic in nextFrame, keep their exact form. That includes the (int) cast on hour * 1000L * 60L * 60L - m_la[0] and the (int)(hour % 24L) passed to renewPassenger.

No other file should need changes, because every renamed symbol is a local. Tests should confirm that behaviour is identical. buyTrain should return 0 when m_la[1] + m_la[3] is below the price, and otherwise add 80% to m_la[3] and charge the full price. sellTrain should refund 70%. checkAddPoint should give the same results for valid and invalid bit combinations. Station placement and setMapVal should update land value at the same cell. In the train-list handler, pressing up at index 0 should still leave m_iTrainC at 0 and take the m_iTrainS branch.